Three ASR engines (Whisper, Nemotron standard, Cyberon) each carry their own copy of the logic that keeps odd trailing PCM bytes across chunk boundaries. The copies have already drifted apart. I want one shared behaviour, so every engine sees the same whole 16-bit samples and no sample is split or lost.

Today each engine keeps a local carryByte and rebuilds a joined buffer when a leftover byte exists. WhisperEngine and NemotronStandardEngine keep the odd last byte in carryByte but still pass the odd-length chunk on. That is harmless only because their sample loops stop at i + 1 < length. Cyberon rebuilds the array with a collection expression and copies every chunk. The three copies look different, so it is hard to tell whether they agree.

I'll add an internal async iterator next to the format constants in AudioFormat, so every engine can wrap its stream in it. It follows the existing pattern: prepend the carried byte only when the new chunk is non-empty, then trim an odd trailing byte off what it yields. Trimming is a small change in behaviour. Downstream, AppendPcm and the Whisper loop then only ever see even-length chunks. Cyberon's "shorter than one sample" skip still holds, since a one-byte chunk becomes empty. Empty chunks are still yielded, and a final dangling byte is dropped when the stream ends.

The engines' loops should then consume the helper, and AppendPcm's comment needs updating. Tests should cover chunk splits of 3+1, 1+1, 1+empty+1 and a trailing lone byte, and check both the exact bytes yielded and that no sample is lost.